Reading a stored Windows credential can fail when the entry has an empty password, meaning a null credential blob or a blob size of zero. Such entries should load normally, returning the username and an empty password, in both places where credentials are read.

Once CredRead succeeds, the code marshals the CREDENTIAL struct and sizes a byte array from CredentialBlobSize. It then calls Marshal.Copy from CredentialBlob with no check on either value. If the credential was saved without a secret, CredentialBlob is probably IntPtr.Zero, and Marshal.Copy with a null source is likely to throw. That turns a valid but empty credential into a failure instead of an empty password. The same pattern appears in the Utils helper, so both copies need the same fix.

I will skip the copy unless the pointer is non-zero and the size is positive. The array still comes from CredentialBlobSize, so with a size of zero it is empty and Encoding.Unicode.GetString returns an empty string. Catching an exception instead would hide real faults, so an explicit guard is clearer. A test should store a credential with an empty blob and check that reading it returns true, the right username and an empty password. It should also check that a normal password still round-trips.